When network adapters are looked up by portgroup on a host, the result is wrong in two ways. The portgroup filter is ignored entirely in one overload, so every adapter on the switch comes back. Where it is honoured, the search stops at the first switch with a matching portgroup. Adapters on every matching switch should be returned, and only those tied to the given portgroups.

There are two faults. In the switch search loop, once `isHit` is true we `break`, which ends the whole search after the first switch whose portgroup matches. Any later switches with matching portgroups are never yielded. The comment says the same thing. What we want is to yield each hit switch once and move on, so `continue` is right. I must not drop out of the loop, and I must not keep scanning that switch's portgroups after a hit, or it may be yielded twice.

The second fault is in the `GetVMHostNetworkAdapter` overload that takes no `vmHost`. It forwards `null` in place of `portGroup`, so callers who pass portgroups get unfiltered adapters. I will forward `portGroup` and leave `vmHost` as `null`. The full overload probably treats null as "no filter", and I should confirm how it handles an empty list.

Tests should cover two switches that both hold a matching portgroup and check that adapters from both come back, each switch only once. They should also check that this overload, given a portgroup, returns only the adapters bound to it.